The graph misbehaves when the control is scaled, as Mono's font scaling does. Mouse positions over the picture map to the wrong energy and parameter channels. "Save to picture" can capture leftovers of the save dialog instead of the repainted graph. Setting a point changes the colour scale, when the colour label should keep the counts' maximum. The save button can also end up outside the graph control. I want these fixed, and I want the tests to load data the way "Open from CSV and add" does, so each of these behaviours is checked as a user would see it.

Each data-driven test in this file builds a temporary CSV with Host.TempFile. It calls AddFromCSV on the "mainMatrix" field directly and deletes the file in a finally block. That fills the matrix, but it skips what the real menu action does afterwards: refreshing the control's values and letting the form repaint. So these tests run against a state that no user ever reaches. They also repeat the same nine lines in four places.

I am moving that sequence into one helper on Host, Open. It writes the temp file, adds it, deletes it, invokes the private ActualizeValues with both flags false, and then settles. Every test that currently loads data calls Open instead, with the same header and data lines as before. Its behaviour then follows the menu action. I could have added the ActualizeValues call in each test, but that copies a reflection call four times, and the next loading test would probably forget it.

The points test is where the missing refresh mattered. The colour scale is computed during drawing from maxSampleInMainGraph and the saturation, and stored in maxNumSamplesInGraph. A redraw that only updates the section preview, which is what setting a point triggers, must not overwrite that value. Otherwise the legend rescales to whatever the partial redraw saw. The drawing code gets a guard on redrawOnlySectionPreview. After SetPoints, the test asserts that labelColor4 reads "4", the largest count in the loaded data. With the old direct-load path the first full draw might never have happened, so this check only means something once Open is used.

The save test currently checks only that the saved bitmap matches the panel's size. That passes even when the picture shows the dialog that was just closed. The save code captures from the screen, so I add an Application.DoEvents before the capture to let the panel repaint. The test then pins down the content itself. After Settle, it copies the screen from panel.PointToScreen(-1, -1), one pixel up and left of the panel, because that is where the save code takes its picture from. It then compares every pixel with the saved file. This needs a visible, uncovered window, the same condition the save code already depends on.

Mouse mapping is the other scaled-control problem. EnergyCoefs and DiscrCoef treat picture-box pixels as cells of the 512-wide bitmap. When Mono stretches pictureBoxGraph, that assumption breaks. I rescale Y by BitmapSize over the box height and X by BitmapSize over the width before applying the zoom. On the test side, Host.Mouse keeps taking grid cells and converts them to the shown box's pixels, rounding up so the conversion back lands on the same cell. The existing mouse tests then keep their coordinates and hold at any scale.

Finally, the designer fixes graphControl's size at 832 by 695, which keeps the control from growing with its scaled children. I am removing that size so the control can grow. A new test asserts that save_button's screen rectangle lies inside the graph control's client area, which pins down where the button ends up. I still need to check whether other layout code depends on that fixed size.